The mission popup test for the match-summoning objective checks only that the first objective is ticked and the second is not. It never checks what the second objective says. A missing or unformatted count, such as an unfilled placeholder, would go unnoticed. The test should confirm that this objective shows its localized description with the target number filled in.

Right now the test gets `oTicksObjectivos` straight from the `PopupMision` found by `FindObjectOfType`. It asserts that tick 0 is active and tick 1 is not. The popup also holds `textosObjetivos`, but nothing reads it, so a regression in how the objective text is built would still pass. I'll keep the popup in a local so I can read both the ticks and the texts from one lookup without calling `FindObjectOfType` twice.

For the text, I'll compare `textosObjetivos[1].text` with `string.Format` applied to `Language.Get("MISION_UNITS_SUMMONED_IN_MATCH_DES", "MISIONES")` and the value 10. That ties the check to the localization source instead of a hardcoded string, so a change in wording won't break it. The exact match alone could still pass if the localized string has no placeholder at all, because the formatted result would then contain no number. So I'll also assert that the text contains "10". Only the test changes.